The still-viewer assertions in JobsCollectionTests expect sizes with the screen's proportions (1136x640, 1704x960 and so on) for st_YMTHON_01. The viewer actually shows this still as a square, and the expected positions already assume that. The test therefore pins a wrong picture of the behaviour and disagrees with itself. Its expectations need to describe the square still as it really appears at each step: opening, after IN, after the drag, and at both zoom limits. The comments should explain where the numbers come from.

The test reads the dumps from a game run and checks the drawn still at each step. Dump 0 is the opening view, 1 is after IN, 2 is after the vertical drag, 4 is maximum zoom and 5 is minimum zoom. The expected sizes all keep the screen's 1136:640 ratio. The expected positions don't fit that. After IN the still sits at (-568, -1064) and is 1.5 times larger. With a height of 960 its bottom edge would be at -104, well above the screen's bottom. With a height of 1704 it lands exactly at 640, and its right edge lands at 1136. So the positions already describe a square image whose lower right corner meets the screen's. Only the sizes are wrong.

I'll keep every position and every zoom factor unchanged and make the sizes square. The opening view becomes 1136x1136 at (0, 0, 0), covering the screen from its top. I'm adding the position there because "covers from the top" is part of what makes a square fill a landscape screen. After IN and after the drag the size is 1704x1704, and the drag still moves the still 200 vertically. Maximum zoom is 2272x2272, twice the opening size. Minimum zoom is the screen height, 639.57x639.57 at (224, 0.35), which is the 0.563 factor rather than 0.5.

I'm not changing viewer code, since the run already produces square output at these positions as far as the test's own positions suggest. The rest stays as is: the text disappearing after IN, the save message, the byte-for-byte comparison of the saved PNG, and the voice-player checks. The comments should say the still is square and that its corner meets the screen's, so future readers can check the numbers by hand.